The characteristics converter that maps a box's characteristic content to sensor kinds no longer builds cleanly now that the sensor-kind enum lives in the shared contracts project and a second `SensorConfig` type is reachable through its imports. The short `Contracts.Enums...` references and the bare `SensorConfig` name are probably resolving to the wrong place or are ambiguous. The converter should compile again and map exactly the same sensors at the same byte offsets as before, so that sensor readings keep arriving for every supported sensor.

The converter fills `CharacteristicsContent` with a fixed list of `IdSensor` entries. Each entry has a main sensor kind, a byte offset and a list of companion kinds. The offsets run 0, 3, 6 and so on up to 33, covering MPU temperature and humidity, pH and ORP, chlorine, MPU tilt and radiation, DEAP fake, DEAP, EAT, distance, GSM, GPS, SD and power. Every kind is written as `Contracts.Enums.SensorTypeOption.X`. That is a partial name, which C# resolves by walking outward from the enclosing namespace, `selmelia.Core.CharacteristicsConverter`. It tries `selmelia.Core.CharacteristicsConverter.Contracts`, then `selmelia.Core.Contracts`, and only then `selmelia.Contracts`.

The enum is now defined in `selmelia.Contracts.Enums`. If any nearer namespace segment called `Contracts` exists under `selmelia.Core`, probably from another project in the solution, the lookup stops there and `Enums` is not found. I still need to confirm exactly which namespace captures it. In the same spirit, `SensorConfig` is probably now defined both in `selmelia.Data.Entities` and in one of the other imported namespaces, most likely `selmelia.Core.Model.Config`. That would make the bare name ambiguous.

I'll fix both problems at the reference site and leave the namespaces alone. For the enum I'll write the full `selmelia.Contracts.Enums.SensorTypeOption` everywhere. That cannot be captured by any nearer namespace, whatever else appears under `selmelia.Core` later. A `using selmelia.Contracts.Enums;` with bare `SensorTypeOption` would also be shorter. I'm not choosing it because bare names are exactly what is colliding in this file, and the explicit form keeps the intent obvious. For `SensorConfig` I'll add a using alias pointing at `selmelia.Data.Entities.SensorConfig`. An alias beats ordinary namespace imports during lookup, so every existing use in the file binds to the entity without touching each call site. Renaming or moving the other `SensorConfig` would spread into files I don't need to change.

The risk to check is meaning, not syntax. The new enum gives many names the same integer. For example, `MpuPressure` shares a value with `MurphyPressure`, and `PhTemp` with `TempFromThermistor`. `DosisRate` is 4 while `MpuAcceleration` is 5, and `DistanceVolume` is 9 while `DistanceWaterTemperature` is 8. Any code that compares these kinds, switches on them or uses them as dictionary keys will now treat aliases as equal. The converter should still point at the same members it named before, in the same order and with the same offsets. I won't reorder the companion lists, because the order probably matches the byte layout inside each slot.

The other characteristics converter, the one with only the MPU tilt entry at offset 0 and companions `MpuAcceleration` then `DosisRate`, has the same using block and the same partial references. It needs the same alias and full qualification. I should search the solution for any other `Contracts.Enums.` written under a `selmelia.Core` namespace, and for other unqualified `SensorConfig` uses that may now be ambiguous, since those will fail the same way.

A test should build both converters and check the result. Every `IdSensor` should carry the expected main kind, offset and companion kinds, in order, with the numbers the new enum assigns. Where a main kind and a companion could end up sharing a number, the test should assert that explicitly. A small check that `SensorConfig` in this file resolves to the data entity would also guard against the ambiguity coming back.